Several test classes each carry their own private copy of the same helper. It puts a result's UI element into a 1000×700 form, shows it, lets it paint, and collects every control in the tree. The copies are identical, so any fix or tweak to how result windows are opened in tests has to be made in each one and can drift. The tests should share one implementation of this "open a result window" step, and each test should keep doing exactly what it does today.

Right now this test file and the punchcard/histogram/sequence-logo test file each define a private static Open(object ui, out Form form). It creates a Form sized 1000×700 and docks the control to fill it. It then shows the form, calls Application.DoEvents, and walks the control tree with an explicit Stack into a flat list. MainWindowTests already has a recursive All(Control) that yields a control and all its descendants. That is the same traversal, just written differently. So the duplication is both between the two Open copies and between their stack walk and All.

I'll put a single internal static Open in MainWindowTests. It keeps the same form setup and returns All(form).ToList(). Then I'll delete both private copies and point every call site at MainWindowTests.Open. Making it internal keeps it within the test assembly. I could have built a separate helper class, but MainWindowTests already owns All, so placing Open next to it reuses that directly. The stack walk and All visit the controls in different orders. That matters little here, because callers only filter with OfType and then use Single, ToList or Count. Those results don't depend on order, but a test that indexes into the list would need a look. Size has to be fully qualified as System.Drawing.Size if MainWindowTests lacks that using.

No new test is needed. The existing volcano, profile, punchcard, histogram and sequence logo tests already exercise Open. They should keep passing, each still finding exactly the views it expects.